The Windows client no longer builds because the shared client library's namespaces have moved under Alsaren.vCloud.Common.Client.Shared. Files such as the utilities in vCloud.Windows.Utilities still import the old namespaces, so the compiler cannot resolve managers, interfaces, plugin utilities or view models. They need to compile against the relocated library again, with no change in behavior.

This utility file imports Alsaren.vCloud.Common.Client.Managers, its Interfaces and Interfaces.Data sub-namespaces, and Plugins.Community.Utilities. Those namespaces now live one level deeper, under a Shared segment, so the old using directives no longer resolve and every referenced type breaks. The cleanest fix is to point the using directives at the new Shared paths. I could add aliases or keep shim namespaces in the library, but that hides the move and leaves two names for the same thing. The library's layout is the one to follow, and only the namespace prefix changes, not the type names.

The same rename has to reach every consumer in the Windows project: views under Community, Community.Rtc and Training, the CoursePlayback view, and the helpers. Common.Interfaces, Common.Utilities, Managers.RemoteDiagnosis, Interfaces.Page and the Training and Lorvizo view models all gain the Shared segment too. Alsaren.IUS.Common, Push.Configuration, Protocol.Messages and Common.Storage probably stay where they are. XAML xmlns mappings that use the old CLR namespaces still need a look. A clean build of the whole solution is the real check.